The generated level scene still wires up fields and creates UI objects that the gameplay components no longer use: the water kill zone is flagged as a water zone, the UFO hide button gets an icon background image, the building menu is handed a palette item prefab, the game manager is given a reference to the round-end UI, and the game-end screen has separate runner and builder win images. The level builder should set only what the components actually consume, so that the scene builds cleanly and carries no dead objects or references.

The level scene builder creates everything in code. At the moment it sets `waterZone = true` on the `TrapKillZone` it adds to WaterZone. It creates a HideUFOIconBackground image and assigns it to `UIUFOHide.iconBackground`. It passes `TrapPrefabs.PaletteItem` into `UIBuildingMenu.menuItemPrefab`. It stores the result of `RoundEnd` in `manager.roundEndUI`, and inside `RoundEnd` it builds RunnerWinImage and BuilderWinImage UI objects for `UIRoundEnd`. These runtime components have been trimmed, and the builders elsewhere are getting the same cleanup. The trap prefabs lose their public Spikes, Flame and Pusher fields and stop setting the timer fields. The player prefab stops wiring locomotion sounds. The menu scene stops assigning the options, credits, resolution dropdown and `targetAction` fields. The level builder is the part left over.

My approach is to delete each stale assignment, not to keep a placeholder object around. Where an assignment was the only reason a UI object existed, I drop the object too. Nothing else reads HideUFOIconBackground, RunnerWinImage or BuilderWinImage, so those children simply stop being created. Since `manager.roundEndUI` is no longer set, `RoundEnd` has no caller that needs its GameObject. I change it to return void and call it for its side effects only. It still creates UIRoundEnd, the game-end texts, the leave button and the four sounds exactly as before.

Some things need care. The WaterZone keeps its `TrapKillZone`, `Watersplash` and kinematic rigidbody. The only difference is that it no longer sets `waterZone` on the kill zone. I need to check that the kill zone's behaviour in water is still what we want without that flag, probably by treating it like any other kill zone. `TrapPrefabs.PaletteItem` stays a public field in the trap prefabs. Whether `UIBuildingMenu` now gets its item prefab some other way, or builds items itself, is worth checking before I assume nothing is lost. I also need to look at how the game manager reaches the round-end UI now, since it no longer holds a reference to it.

Dropping children changes sibling order under the hide button and under GameEnd. Anything that looks children up by index or expects a fixed layout there should be checked. The UFO hide still sets `background`, `icon`, `activeTime = 5` and `reloadTime = 10`. The building menu keeps its trap grid, trap menu and the three button sprites.

A test should build the level scene and assert a few things. WaterZone should carry `TrapKillZone` and `Watersplash`. The hide button should have HideUFOFill and HideUFOIcon but no HideUFOIconBackground. The UIRoundEnd object should exist, with RunnerWin, BuilderWin, FinalScore and LeaveButton under GameEnd and no RunnerWinImage or BuilderWinImage. Its sound fields should be assigned. The test should also check that the whole build runs without errors.